The importer commands no longer build against the current SQLite library. They still use the old connection API for date storage, inserting or updating rows, and creating tables. The connection wrapper needs to expose what the commands expect, so the importer and its tests compile and run again.

The lock-holding connection wrapper passes connectionString.DateTimeStorage to its base constructor. TfsCommand builds the string with SQLiteConnectionString(DatabaseFile, true), so a ticks flag is the natural fit. That means the base constructor should receive StoreDateTimeAsTicks. The commands call Database.CreateTable<T>() for each model, and this probably includes the new VersionedFile table. Code elsewhere likely also calls InsertOrUpdate and wants a way to turn off foreign keys. I could rename every caller to the library's own names. I would rather add thin members on the wrapper. InsertOrUpdate forwards to InsertOrReplace, DisableForeignKeys runs "PRAGMA foreign_keys = OFF", and a CreateTable<T> returning bool reports true only when the base returns CreateTableResult.Created.

That CreateTable hides the base generic one, so callers that held a CreateTableResult need a look. The PRAGMA only affects this connection. A test should check that a second CreateTable on the same type returns false. It should also check that InsertOrUpdate replaces an existing row instead of duplicating it.